Several test classes each carry their own copy of the same setup: make a temp output file, open a template or create a one-sheet book, run the test body, save, and return the path. The copies have drifted apart. One shared way to do this is wanted, so the tests stay consistent and easy to maintain.

Today the sheet, cell and styles tests, plus one other test class, each hold a private helper. Each helper builds "out.xlsx" in Xlsx.NewDir(), opens a template with Xlsx.Data or calls CreateBook(file, 1, xlVersion.xVersion2010), runs a delegate, calls CloseBook(true), and returns the path. They have drifted. The cell tests' Create never asserts that CreateBook returns 0. One other helper only opens templates. The styles and template helpers also check ErrorNo after the action. I'll put a single Run(template, act) on the shared Xlsx test helper. A null template means a new one-sheet book, and the helper asserts the open or create result is 0, which is why this file now needs the Xunit import.

I'm keeping the ErrorNo checks out of the shared helper, because some tests expect errors and read ErrorNo themselves. The styles helper and the template-based helper become thin wrappers that assert their own error after calling act. The sheet tests and cell tests call Xlsx.Run directly. The cell tests now also get the creation assertion they lacked before. Passing the existing suites unchanged is the check. Failing to open a template should surface as a failed assertion, not as a confusing later error.